The DBC-signal step conditions are named "GARRAVEX" throughout the codebase: the limit list, the condition type values, the decode method, and the follow/limit global IDs. Nobody can tell from that name what they are. Use the DBC name everywhere so the code says what it handles. The encoded format and behaviour stay the same.

Today a step's DBC conditions live in Limit.ListGARRAVEX. They are encoded with the type byte ConditionStep.type.Garravex and read back by DecodeGARRAVEXCondition. The Chinese comments already call them DBC conditions, and the class is DBCcndStep with DBCmessage and DBCsignal fields. So the GARRAVEX name is just an unclear label layered on top. I'll rename it to the DBC terms: ListDBC, type.Dbc, DecodeDBCCondition, DBCDataCondition, DBCGlobalID, and GetDBCStepValue. I'm renaming in place and not adding aliases, because keeping both names would leave the confusion alive. The enum values keep their numbers, so encoded records are unchanged. That should be checked where the enum is declared.

Every caller has to move together: the network decoder's type dispatch, the encoder loop, the proto conversion, step cloning, and the hide-control jump-line fixups. The proto field rename probably needs the generated code and the .proto definition updated too. The round-trip test should still encode a DBC condition and decode it with DecodeDBCCondition. It should then assert that the type is Dbc, the jump line is stepEnd, the value is 3.25, the message is "BMS_1", and that pos reaches records.Count.